The C replay log written by the SCIP wrapper often does not compile. Doubles are written in the current culture, so on a machine with a comma decimal separator a bound of 1.5 comes out as "1,5", and infinite bounds come out as text that C does not accept. The SCIPgetSols line also assigns to a variable the snippet never declares. On top of that, handle lookups read the shared model map without the lock, which is risky when models are created and freed on other threads. The log should replay as valid C on any locale, and handle lookups should be safe under concurrent use.

Right now every wrapper that takes a double interpolates it straight into the logged C with string interpolation, for example {lb}, {ub} and {obj} in SCIPcreateVarBasic, {newbound} in SCIPchgVarLb and SCIPchgVarUb, lhs and rhs in the linear and nonlinear constraint calls, and {value} in SCIPsetRealParam and SCIPchgCoefLinear. That uses the current culture. Under a German or French culture the decimal separator becomes a comma, which in a C argument list silently splits one argument into two. Infinite bounds, which callers pass for free variables and one-sided constraints, are written with the culture's infinity symbol and not as a C token. The double array logger in the logging class has the same culture problem for its elements.

I want one small formatting helper, CDouble, used at every place a double reaches the log. It maps positive infinity to INFINITY and negative infinity to (-INFINITY), parenthesised so that it stays a single expression wherever it lands, and formats everything else with "R" under CultureInfo.InvariantCulture, so the written value reads back as the same double and always uses a dot. Wrapping each call in FormattableString.Invariant would fix the separator but not the infinities, and a helper keeps all the rules in one place. For the array logger, which lives in the logging class, switching its line to FormattableString.Invariant is enough for the separator. Infinities inside coefficient arrays are not covered that way, but coefficients are normally finite. The generated C has to include math.h for INFINITY, and I still need to check that the emitted header does that. NaN is not mapped to any C token here either, so it needs its own look if it can ever reach these calls.

The SCIPgetSols line currently logs "sols = SCIPgetSols(scip);" and nothing in the snippet declares sols. I'll wrap it in its own block that declares a local SCIP_SOL ** and then assigns it to itself, the same trick the SCIPchgCoefLinear snippet already uses with "ret = ret;", so the compiler does not warn about an unused variable. The replay does nothing with the solutions anyway. It only has to make the same call.

On concurrency, the doc comment on _scipModels says only SCIPcreate and SCIPfree take _lockModels, and the Scip, VarsDic and ConsDic accessors index the map without it. A Dictionary read that runs during a concurrent insert or remove can throw or return garbage. I'll take the lock inside those three accessors and update the comment to say that every read and write of the map takes it. This only protects the lookup in the map. VarsDic and ConsDic hand back the per-model dictionaries, and callers use those after the lock is released. Whether those need their own guarding depends on how each handle is shared across threads, and that still needs a look.

The lock is uncontended in the normal single-threaded case, so the extra cost per call should be small. Nesting is not a concern here either, because the accessors only read the map and return right away.

For tests, I would set CurrentCulture to something like de-DE, drive a small model through the wrappers with fractional bounds, an infinite upper bound, a negative infinite lower bound and a value such as 0.1, and then check the log text. Dots should appear, not commas, INFINITY and (-INFINITY) should appear where expected, and 0.1 should parse back exactly. The array logger should also be checked under that culture. Ideally the emitted file should also compile as C. A separate test could create and free models on several threads while other threads call wrappers on live handles, and confirm that nothing throws apart from the expected KeyNotFoundException for freed handles.